The public Product class forwards its version, assembly and build-number values to a helper namespace `aa.af.Launcher`, whose members have unreadable names like `hdi` and `hdn`. No one can tell what they are. The launcher's internal startup helpers should sit under the project's own namespace with descriptive names. Public behaviour of `Product` must not change.

Right now `Dramelin.Launcher.Product` exposes `version`, `shortVersion`, `MainAssembly`, `SupportAssembly`, `InformationalVersion` and `BuildNumber`. Each is an expression-bodied property that reads a field such as `aa.af.Launcher.Product.hdi` or `hdn`. The names carry no meaning. The helper types they live in (Minisign, Mirror, Mirrors, UserData, Presentation, TrustedKeys, the shared state class) also sit under `aa.af.Launcher`.

I am moving those helpers into `Dramelin.Launcher.Startup`, and I am giving the internal Product fields descriptive names: Version, MainAssembly, SupportAssembly, InformationalVersion, ShortVersion and BuildNumber. Because the file is inside `Dramelin.Launcher`, the relative `Startup.Product.X` resolves without a `global::` prefix. Other callers that use the old namespace need the same update, including mirror defaults, trusted keys, BuildPath and the Remove retry delay and rules.

The public surface stays as it is. The internal fields are readonly and are set once at type init, except BuildCounter, which stays writable. A test should check that `version`, `shortVersion` and `BuildNumber` give the same values as before, and that `shortVersion` drops everything after '+'.